In FlexCel.Core, the virtual method that formula tokens override to compute their result is called AddSubscriber. The name says nothing about evaluation, so readers and maintainers of the formula engine are misled. It should be named for what it does, with behaviour unchanged.

Every function or operator token overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`, and those overrides are where results get computed. In this file the override calls `IncludeMdc.OffsetPolygons` to get an argument and returns early if that is a `TFlxFormulaErrorValue`. Elsewhere the overrides record unsupported-function issues, return `ErrNA`, or pass work to base aggregates. None of this involves subscribing to anything, so the name misleads anyone tracing how a cell is evaluated. I'm renaming it to `Evaluate` rather than adding a new method that wraps the old one, because a wrapper would leave two names for the same operation.

The rename has to happen everywhere together: the abstract or virtual declaration on the base class, every override, and every call site. That includes `base.AddSubscriber` calls such as the one in `HttpEndSend`. Any override I miss will stop compiling as an override, so the build will point to it. I also need to check whether any caller uses the name through reflection or strings. Behaviour must stay identical. The existing formula tests should pass unchanged, and I should also check that error values still short-circuit as they did.